The game hub that the test harness builds has two gaps. The MOBA layout has no hero-switch button and no hero list. The offline training ground has no help pages. Tests cannot check that the switch opens the list and turns off the stick. They also cannot check that the guidance pages turn back and forth and then close after the last one.

Right now the hub setup builds the MOBA building bar under the `moba` object. It then goes straight on to the old game-over panel. Nothing creates the `SwitchHeroBtn` or the `StandaloneGameGuidance` that the game scripts expect, so those code paths are never exercised. I'll add a `ScrollView` object under `moba` that starts inactive. Next to it goes a `SwitchHero` button carrying `SwitchHeroBtn`, wired to the game scene UI controller, the button itself and the list. That matches the fields the script reads by name.

The guidance panel should exist only offline, as the scene it models does. So I'll build it under `hub` only when `ConfigManager.isOnline` is false. It gets `lastStep`, `nextStep` and five pages, with only the first active. Building the pages with `Enumerable.Range` needs System.Linq in this file, which probably still needs a check. The tests should pin down the following. The first page shows with back hidden. Next and back swap pages and toggle back. Five nexts close the panel. In MOBA, clicking the switch shows the list and hides `Common/TouchInput`.